Scripts that do string searches over card types fail to get working wrappers. The wrapper registration maps the string-search and match model interfaces under the card-discount-type model interface, but that is not the model that scripts request. Card-type string searches should resolve to wrappers built on the card type model interface, so these lookups work again.

Right now the type map registers IStringSearchModel and IStringSearchMatchModel keyed on ICardDiscountTypeModel. It points them at StringSearchModelWrapper<ICardDiscountTypeModel, ICardDiscountType> and its nested StringSearchMatchModelWrapper. The interface the automation side asks for is probably parameterised on ICardTypeModel, so those lookups don't match these entries. I'll switch both the key and the wrapper's model type parameter to ICardTypeModel. I'll keep ICardDiscountType as the underlying framework type, because that is the object actually being wrapped. I'm not adding a second registration, because two keys mapping to the same framework type would be confusing. I still need to check the other references to ICardDiscountTypeModel across the project and whether StringSearchModelWrapper's constraints accept ICardTypeModel with ICardDiscountType.

This sits alongside other model factory work. The test stub now exposes a null PaymentScreen, and the payment page wrapper gets built from ModelFactory.PaymentScreen rather than null, so any other model-factory implementations need that member as well. A test should resolve IStringSearchModel<ICardTypeModel> and IStringSearchMatchModel<ICardTypeModel> through the wrapper manager and assert that it gets the expected wrapper types back.